When a chart is maximized under Mono, the menu bar shows copies of the suite's menus made at the moment it was maximized. A keyboard shortcut such as Ctrl+S does nothing if the copy still shows that item grey, even though the real menu item is now enabled. The shortcut should act on the suite's current menu item, so a change made after maximizing can be saved from the keyboard.

Right now RenewMaximizedMenuCopies hooks each top-level menu's Popup so the copy is refreshed from the real menu when it opens. That covers clicking through the menus, but not shortcuts. Mono matches a shortcut against the copied items, and a copy that has not been refreshed since the change still has Save disabled, so Ctrl+S is swallowed. I intend to handle the key on the MDI parent. I set KeyPreview, and I subscribe KeyDown with remove-then-add, as already done for Popup, so repeated calls do not stack handlers. The handler acts only when the active MDI child is maximized. It walks the suite menu's second-level items, finds one whose Shortcut equals the KeyData and that is Enabled and Visible, marks the event handled and calls PerformClick. Marking it handled should keep the grey copy from acting on the key too. Refreshing every copy on each enabled-state change would touch far more code. Deeper submenus are not searched, which is probably fine for the current shortcuts but still needs a look.

The test maximizes a category chart, adds a pattern, and types ^s the way Mono's SendKeys does, straight into the chart's handle. It then asserts that the new link row is saved.